The hex grid helper class still carries a point-to-hex lookup, a hex distance function and an axial-coordinate conversion, along with a header note on the axial form. As far as I can tell nothing in the game calls any of them. They add a second coordinate convention that has to be kept matching the offset layout, and nothing exercises them. I want the class reduced to what the game actually uses: hex-to-point placement, directions, neighbours, rings and areas. No behaviour should change.

HexMap works in an offset layout. The parity is on u, and odd rows shift half a hex toward -v. HexToPoint maps a hex to world space, and GetDirection, GetNeighbours, GetRadius and GetArea walk the grid in offset coordinates. Next to these sit three helpers that convert through axial form. PointToHex inverts HexToPoint by cube rounding and then goes back through the private FromAxial. Distance works out axial r inline with the same formula; FromAxial goes the other way, axial to offset, so it could not be reused. The comment at the top of the class states that formula. So the offset-to-axial relationship is written in three places. Each copy would have to change with HexToPoint if the layout ever moved, and nothing checks that they agree.

I'm cleaning up the build code around this class anyway, folding duplicated helpers into shared ones in the Program class, and this is the same kind of trim. Before deleting, I'll search the whole project for PointToHex and Distance on HexMap. I expect no callers, but that needs confirming, including board and input code that might pick hexes from a touch point. I could move the helpers into a separate utility or keep them for later, but unused math that duplicates a convention is a liability rather than an asset. If picking is ever needed, it's easy to write again against whatever layout exists then. FromAxial is private and used only by PointToHex, so it goes with it. The axial-form comment goes too, because nothing will refer to axial coordinates anymore. The offset-layout comment stays.

Nothing that remains should change. The test is that the project compiles without these symbols. The existing ring and area walks and hex placement should also still give the same hexes and positions as before.